The amount received on a service order always comes back as zero, so any screen or rule that depends on it ignores actual payments. It should return the total received across the order's receivables, leaving out cancelled ones, so balances and payment checks are correct.

Right now ValorRecebido(IdOS) is a stub. It sets wTotalRecebido to 0 and returns it without reading any payments, so every caller sees an order as unpaid. The receivables for an order sit in ViewRECDUP, linked to the order by IDOS, with SITUACAO holding the status and VLRRECEBIDO the nullable amount received. I'll open a WeldaraEntities context, filter on IDOS == IdOS and SITUACAO != "CA" so cancelled rows drop out the same way ExisteRec already treats them, and sum VLRRECEBIDO. Since the column is nullable, the sum can be null when no rows match, so I'll fall back to 0 with ??. That keeps the method's contract: a plain decimal, zero when nothing has been received.

I'm using a typed LINQ query on the context and not the dynamic-string GetByQuery helper. This is a single aggregate, and summing in the database means no rows have to be loaded. While I'm in this file I'll also move the using from System.Linq.Dynamic to System.Linq.Dynamic.Core and drop the unused Business using, in line with the other BusinessTec files.

A test should check three cases: an order with several receivables where one is cancelled, which should sum only the non-cancelled amounts; rows whose VLRRECEBIDO is null; and an order with no receivables at all, which should return 0.